When a user enables free-run, the warning dialog offers Yes and No, but answering Yes still leaves free-run unchecked and disabled. Confirming the warning should keep free-run enabled, while No or closing the window should still turn it off.

The checked handler shows the warning through MessageWindow.Do_Show_Html_Dialog with MessageButtons.YES | MessageButtons.NO. It keeps the box checked only when the result is ResultID.Ok. A Yes/No dialog probably never returns Ok, so every answer falls into the branch that sets cb.IsChecked to false. That raises Unchecked, which clears Free_Run_Enable, so the user can never confirm. The fix is to test for ResultID.Yes. I will keep the negated pattern, so any other result, including closing the window, still unchecks the box. I am not switching to testing for No, because that would let a closed window keep free-run on.

I also need a Si538xArchID alias for the Si538x.Misc type this file refers to. A test should check that Yes keeps the box checked and Free_Run_Enable set, and that No or close clears both.